In the block that runs when Viewer.CustomerID is 0, the local list that gathers each distinct ToothList from newDict is named listsAsCandidatesForUpdate2. The name suggests a second list of update candidates, which it is not, and this makes the consistency check hard to follow. Give it a name that says what it holds. Behaviour must stay the same.

Right now the block walks newDict's keys. For each key it asserts that the mapped ToothList contains that tooth and adds the list to listsAsCandidatesForUpdate2 if it is not already there. Then it asserts that no two collected lists share teeth, using TeethSharedWith and ReferenceEquals. Nothing in this loop picks lists for update. It only collects the distinct lists so they can be checked for overlap. The "2" suffix hints that a sibling variable exists, but it is just a leftover. I'll rename it to checkedLists at its declaration, at the Contains and Add calls, in the foreach and on the Any call. The logic stays exactly the same.

The message string passed to Trace.Assert still reads "listsAsCandidatesForUpdate.Any(...)". That text is only diagnostic output, and it never matched the old variable name anyway. I'm leaving it as it is to keep this rename narrow, though it might be worth a look later. No other file changes. This is a pure rename, so the existing tests should pass unchanged. A test here would only confirm that the overlap assertion still fires for two lists that share a tooth.